The parallax background's `Update` reads the material's current texture offset into locals and then immediately overwrites them, and `CamDeltaPosition` stores its result in a throwaway variable. A comment even admits the read does nothing. Clean this up so the code says only what it does, with the same scrolling behaviour.

Right now `Update` fetches `mainTextureOffset.x` and `.y` from `m_Renderer.sharedMaterial`, then replaces both values with `Mathf.Repeat(CamDeltaPosition() * pSpeed, 1)` before assigning the new offset. The first read is dead. It misleads readers into thinking the offset accumulates frame to frame, when it really depends only on how far the camera has moved from `charInitPos`. `CamDeltaPosition` likewise declares `totalDelta`, assigns `-camPosition + charInitPos` to it and returns it.

I'll declare `x` and `y` directly from the `Repeat` expressions, drop the dead reads, and shorten the comment to the part that still explains something. `CamDeltaPosition` can return the expression directly. I considered caching `CamDeltaPosition()` once per frame instead of calling it twice, but that's a separate tweak, and I'm keeping this a behaviour-neutral tidy. Nothing outside `Update` and `CamDeltaPosition` needs to change, and the public signature stays the same. A quick check is that, for a given camera displacement, the texture offset equals the delta times `pSpeed`, wrapped into 0..1, regardless of the material's prior offset, both before and after the cleanup.